When connection.gam is saved with the directory "." inside a web application, it lands in the working directory, not in the application's WEB-INF folder. A web application should keep connection.gam under WEB-INF of its physical path, so the file ends up where the application expects it.

Right now executePrivate trims the directory argument, and a value of "." becomes the empty string. When gamiswebapplication reports a web application, the code builds AV26WebInfPath from the separator and "WEB-INF". Nothing ever reads that value. AV10FileName is then built from the empty directory, so the result is just "connection.gam" in whatever the current directory is. The fix is to set AV9DirectoryPath to context.GetPhysicalPath() followed by the WEB-INF suffix in that branch. Outside a web application the empty-directory behaviour stays as it is.

The physical path may or may not end with a separator. I trim trailing separator characters before appending, so the result never has a doubled separator. A test should give a context with an HttpContext and the directory ".", then check that the content shows up in WEB-INF/connection.gam under the physical path. The existing non-web and missing-directory cases should keep passing.